When a till saves an inventory count again under the same serial number and its type is not 0, 2, 3 or 4, the item rows from the earlier save stay in place and the new ones are added on top. The count then lists the same product more than once and shows stale quantities. A re-saved count of these types should keep only the items from the latest save, each of them once.

The save routine already deletes the POS_INVENTORY header for the same SKTNO, FDBH, TYPE, LSH and BJ before writing it again, but it leaves POS_INVENTORY_ITEM alone. For types 0, 2, 3 and 4 that works, because each incoming item is looked up and then updated or inserted, so a re-save does not duplicate it. The else branch for every other type only loops over goodList and inserts. So each re-save of, say, type 1 piles up one more copy of every item. The comments even say this: re-saving these types can duplicate item rows.

For those other types I want to clear the count's existing item rows, keyed by SKTNO, FDBH, TYPE and LSH, just before the insert loop. That gives replace semantics, and it also drops items the till no longer sends. I am not reusing the four-type match-and-update path. Those types keep their own path so stored stock is not rewritten, while the other types can simply be replaced. I am not touching the four-type branch, and I am updating both comments to describe the new behaviour. The test should save the same count twice, with a new item placed ahead of the one already counted. For type 1 the second save must fully replace the first. For type 0 the new item must be added and the existing one updated. In both cases every SPID should appear once, with counts 6 and 3.